The shared text styles on TextStyle have short names like jsz, jta, jsq and jte that say nothing about how text will look. Anyone editing a screen such as the reward dialog has to go find each definition to learn which is the yellow value text, which is the black list text and which is the yellow selected label. The styles should have descriptive names that state their colour and role, and every call site should use them. Nothing should change on screen: same fonts, colours, alignment and positions.

In RewardDialog's draw method, the experience, gold and gem amounts, each item's "x" count, and the page indicator all go through TextStyle.jsz. Most of those calls also pass TextStyle.jta as the last argument, probably a second style for an outline or shadow. The page indicator passes only alignment 2 and no second style. The title GUIStyle takes its font from TextStyle.jsq.jtz. None of these names tell a reader what the style looks like, so working out why the reward numbers look the way they do means tracing each field back to where it is set up.

The fix is a rename and nothing more. I'll give the fields names that describe them: YellowValue for jsz, BlackListText for jta, YellowSelected for jsq, and UiFont for the jtz font member. Other screens use the same fields, so the new names have to hold up there as well. The action menu lists pick between jta and jte for the selected row, and between jss and jsq for rank and task names. The boss room screen uses jsp with jsr, and jsw as a secondary style. Those become WhitePanelText, WhiteLabel, YellowBold11, BlackText and WhiteText.

I considered putting thin aliases next to the old fields. That would leave two names for every style, and the obscure ones would keep showing up in new code. Renaming the declarations and updating every reference in one pass is cleaner, and the compiler will flag any reference I miss. I'll also rename the other ambiguous fields, such as jso to YellowRowTitle and jtc to GrayNote, so that no short names remain.

Each call site has to keep its exact arguments: position, alignment value, and whether a second style is passed. The page indicator in RewardDialog must still be drawn without a secondary style, and the comments explaining the page count math should stay as they are. The title style still caps its font size at 27 logical units and 90 after scaling; only the font reference changes. I also need to check that no reflection, serialization or string lookup refers to these fields by their old names, because the compiler won't catch those.

Since nothing should look different, a test should pin down that the renamed statics are the same instances as before, with the same colours and fonts. It should also check that the reward dialog draws its numbers, item counts and page label with the same styles and secondary styles. Screenshot comparisons of the reward dialog, the action menu lists and the boss room header before and after the rename would be the most direct check.